When the console creates this view, the control loads both panels as soon as it initializes. At that point it takes the server from the scope node, and that value can differ from the server the view sets afterwards. The panels can then show, or warn about, the wrong server. The control should load its data only once the view has told it which server to work on.

Right now `Initialize` hooks `OnRefreshEvent`, copies `m_PPViewNode.Server` into `m_Server`, restores the collapsed state of the panels from the registry, and then goes straight into the load. That load is `CheckIfAdminAndRegistry()` followed by `RunRefresh(REFRESHUNIT.REFRESH_SILENT_Settings)` and the warning about unconfigured port monitor ports. The `Server` property setter only stores the value. So the first load always runs against the node's server, and any server the view assigns later never causes a reload. The view sets `Server` last during its initialization, so the setter is the point where the control knows its real target. I will move the load out of `Initialize` into a private `LoadData` and call it from the setter. I will also drop the `m_Server` copy from the node so the two sources cannot disagree.

One edge case is that every later assignment to `Server` now reloads and may show the warning again. Any place that sets it repeatedly, or sets it before `Initialize` has run, still needs a look, because the load uses panels and `m_PPViewNode` that are only set up there. The view code that sets `Server` is probably among the other changed files and has to make sure it always sets it after `Initialize`. A test should check that nothing loads during `Initialize` and that setting `Server` loads exactly once, using the server that was assigned.